On the bank reconciliation screen, cheque entries (those whose Tipo is "CH") are not reconciled properly. When I mark a cheque against a statement line, or undo that reconciliation, the screen handles it as an ordinary debit or credit launch and looks up that table by the cheque's number. The cheque itself never gets its reconciliation date, and a different record with the same number may get it instead. Reconciling and un-reconciling a cheque should set and clear the date on the cheque record. This applies to both multi-row selections and the single focused row.

Today the reconcile action has two paths, one for selected rows and one for the focused row. Both decide which record to update only from the statement line's operation. When oper is "DEBIT" they load a CHQLANCADB by the entry's Numero and set DTCONCILIA to dtOp. Otherwise they update the credit record. The un-reconcile action goes by the entry's Tipo: "DB" goes to ChqLancaDbBo and anything else is treated as a credit record, as the existing comment says. No path knows about cheques. A "CH" row's Numero is a cheque number, but it is used as a key into the debit or credit launch table. That either fails to find a row or stamps or clears the date on an unrelated launch, and the CHEQUE row keeps no reconciliation date.

The fix is to check for "CH" first in all four places, ahead of the existing oper or Tipo test. For a cheque I load it with ChequeBo.GetByID, set DTCONCILIA (dtOp when reconciling, null when undoing) and save it with ChequeBo.Alterar. The check has to come before the oper test, because a cheque probably shows up against a DEBIT statement line, and falling into the debit branch is exactly the current bug. I considered folding cheques into the debit branch, but the data lives in a different table with its own business object, so a separate branch is the honest mapping. The existing DEBIT/credit and "DB"/credit logic stays as it is for every non-cheque Tipo.

For the selected-rows paths the Tipo comes from the FluxoCaixa row itself. The single-row un-reconcile already reads "Tipo" from the focused row into tipo. The single-row reconcile should test tipoOp, which is probably already set from the focused row's Tipo earlier in that handler. I need to confirm it holds the entry's Tipo and not the statement operation, or the cheque branch will never fire there. It is also worth confirming that Numero on a "CH" row really is the CHEQUE key that GetByID expects.

A test should drive the screen with a cheque entry plus a debit launch that shares its number. Reconciling the cheque, both by selection and by focus, should set CHEQUE.DTCONCILIA to the operation date and leave the CHQLANCADB row untouched. Un-reconciling should clear the cheque's date, again without touching the launch. Debit and credit entries should still reconcile as before, so existing behaviour is pinned alongside the new case.